The client test suite has no coverage of map chests being opened by standing next to them. The behaviour that matters to players is this. A chest opens only after the player has stood beside it for the chest's configured open time. Walking away part-way through must reset the progress to zero. When the chest does open, the other player receives the chest's id, the chest disappears from the match, and loot within the rarity's configured amount range drops. These rules need to be pinned down so that regressions show up.

The test fixture builds a blank scene with eight player spawn points along the x axis, but it puts no chests anywhere. Before I can exercise chests, the fixture has to place a map chest spawn point under "ChestSpawnPoints" for each zone. I'm putting each one 4 m behind its player spawn point, which keeps it out of the open distance at spawn, so no chest starts opening by accident. In the test file itself there is nothing yet that moves the local avatar. Standing beside a chest requires walking there, so I need a small helper. Each frame it steers the keyboard axes toward a point on the horizontal plane until the avatar is within a given distance, then it resets the input axes in a finally block, so a failure doesn't leave the player walking.

Going through real input is better than teleporting the character's transform. It drives the same movement path a player uses, and the chest logic sees a continuous approach rather than a jump. For the test I pick the chest nearest the local avatar from ChestManager.chests. I walk to within 1.5 of it and wait half of Settings.Instance.chestLootSettings.openTime. At that point OpenProgress should fall loosely between 0.2 and 0.8; the range is wide to tolerate frame timing. Then I walk 10 m away and expect the progress to be exactly zero.

Finally I walk back and run frames until the remote player's ChestOpen handler has received an id. I then assert three things: the id matches the chest, the chest is gone from the manager, and the change in the LootManager item count lies within the minAmount–maxAmount entry for the chest's rarity. The match is left in a finally block so that later tests start clean.